The code that decides whether an online value gets checked against the device, or dropped from the cache, tests the refresh mode in several inconsistent ways. This file compares against a bare 1. Other computation files use tRefreshMode.Unit, eParamMode.Optimal, or a 1 with a comment. All of these mean the same mode. That makes the checks hard to read and easy to get wrong. Every one of these checks should name that mode the same way, through the refresh-mode constant that already exists. The redundant aliases should go, and the runtime behaviour should not change.

In this file, several attribute computations share one shape. When idx is eOnOfflineIdx.online and m_DeviceInteraction.RefreshMode is not 1, each reads the device-side value through DevParameterGetValue and compares it with the shadow value from AttributeGetValue. The device values come as CAttrValueEnum2 for the FLOWTBP92 supervision and system-unit parameters, and as CAttrValueUnsignedInteger2 for the DISPLAYTB access codes. The guard is a bare literal 1, and nothing at the call site says which mode that is.

The same guard shows up across the other attribute computation files, each written differently. One file compares against eParamMode.Optimal. Another uses tRefreshMode.Unit. A third uses a literal 1 with a trailing comment that names a removeStaleData mode. In the types file, tRefreshMode.Unit, eParamMode.Optimal and RefreshDD on the refresh-mode type are all integer constants equal to 1. So every one of these checks tests the same value, but a reader would think there are three or four different modes. Someone adding a new computation could easily pick the wrong name or invent a fourth.

I want one spelling everywhere: RefreshMode.RefreshDD. It already lives in the types namespace, and its name matches what the property is called. That is better than keeping tRefreshMode or eParamMode and pointing the other files at them. Those two structs exist only to hold a single constant each, and they duplicate RefreshDD. With every comparison moved over, I can delete both structs so nobody reaches for them again. I am not making RefreshMode an enum here. That would change the type of the RefreshMode property and every consumer of it, which is a larger change than this cleanup calls for.

Every constant involved equals 1, so swapping the spelling keeps every branch doing exactly what it did. The offline paths and the bodies inside the guards stay untouched. Each comparison stays a not-equal test, so nothing gets inverted by accident. The comments next to the guards in the other files still talk about Optimal mode, Unit mode, or refresh mode 1. They stay accurate about behaviour, but they now describe the mode with a different name than the code uses. They probably deserve a pass so the wording matches RefreshDD, though that is cosmetic.

Besides the six guards in this file, I need to update the three Optimal checks, the three Unit checks, and the three commented literal-1 checks in the other computation files. Then I remove tRefreshMode and eParamMode from the types file. After that, the build is the real check: any reference I missed to either struct will fail to compile. I should also search for other bare comparisons of RefreshMode against 1 elsewhere in the project, since they still need a look.

A test should pin down that behaviour is unchanged on both sides of the guard. When RefreshMode equals RefreshDD, an online computation should skip the device read and comparison, and the unit-change handlers should leave the cached values alone. For any other refresh mode, the device value should be read and compared with the shadow value, and the dependent parameters should be destroyed so they are read again. The offline index should take its existing path no matter what the refresh mode is.